The backup tests overlap with coverage elsewhere in the suite, which makes it slower and more fragile than it needs to be. One test repeats the full create, read and restore round trip that the settings-page backup test already drives through the form. Another depends on a live response from the licence server. The goal is a leaner suite where each behaviour is checked once, in the place that reflects how the user reaches it, without losing coverage of backup restore or of archive refusal.

`CompleteBackupTests` currently has `BackupIsWrittenReadAndRestoredIntoAnotherStore`. It fills one store with a vitals record, medications and settings, builds an archive with `CompleteBackup.Create`, then restores it into a second store that already holds a different record. It checks that the target ends up with only the source history, the medication, the `metricUnits` setting and an empty save journal. The UI test `CompleteBackupIsCreatedAndRestoredFromTheSettingsPage` probably drives the same create and restore path from the settings page, and that is closer to how a user runs it. So I am dropping the store-level round trip. I still need to confirm that the UI test, or the restore code it calls, checks that existing history is replaced and that the journal is cleared, because those are the assertions that would otherwise disappear.

The second removal is `LicenceServerRefusesWhileTheTrialStillAllowsNewEntries`. It calls `ActivateAsync` on a loaded `LemonLicenseClient`, expects a rejection, and then asks `LicenseAccessPolicy` about an open trial. Its result depends on an outside service answering in a particular way, which does not belong with this fixture's archive checks. I will not describe how the policy decides anything. I only need to check whether the policy's trial outcome is asserted somewhere else, and if it is not, note that for a follow-up.

The same pruning is happening in other test files, such as the store correction test and the installer staging test. That suggests a broad trim of duplicated setup rather than a change in behaviour. After this, the fixture keeps `DamagedOrForeignArchiveIsRefused` and the HTTP test that ends by sending a request with the production channel header. I should check that the `using` directives and helpers like `StoreTests.Vitals` and `TempFolder` are still referenced, so the build stays clean. The suite should still pin down that a damaged or foreign archive is refused.